The polling loop that syncs the analog channel, coefficient, modem ID and voltage text boxes with the device keeps its per-field snapshot in a dictionary called `sd`. The comment above it explains what it holds, but every later use just says `sd[...]`, so anyone reading the edit-detection checks further down has to scroll back to work out what is being compared. Please give that snapshot a name that says what it holds, so each field's "was this edited by the user?" check reads clearly where it appears. Nothing should change in what is written to or read from the device.

Right now the loop builds a `SortedDictionary<string, string>` named `sd`, keyed by control name. It is seeded from the current text of eleven boxes: tbAnal1–4, tbKKAnal1–4, tbModemID, tbUbat and tbUext. On each pass, every field takes the same steps. It reads the box text into `updbuf`. If `sd[name]` differs from `updbuf`, it stores the new text and writes it to the device with function 6. Otherwise it reads the register with function 3, formats it, stores that string in `sd[name]` and pushes it into the box. The comment already says the dictionary holds the last value shown per field, and that a field counts as edited when its text differs from that entry.

The problem is only readability. `sd` says nothing about what it holds, and it is used in three places per field, the comparison and the two stores, across eleven near-identical blocks spread over a few hundred lines. A reader meeting `sd[tbUbat.Name] != updbuf` has no cue that this is the "user edited it" test unless they remember the comment at the top. Calling it `lastShown` matches the comment's own wording. It turns the condition into something close to plain English: the last value shown is not what is in the box now.

I thought about bigger cleanups the code invites, such as folding the eleven regions into one helper driven by register number and scale, or moving the dictionary into a field. Those would change structure and deserve their own review, especially with the `float.Parse` culture issue and the 16-bit wrap that the comments mention. For this task I keep the scope to a rename: same type, same keys, same Add order, same indexer reads and writes. The behaviour of every branch stays as it is, including the Modbus calls, the scaling by 10, 1000 and 100, and the modem ID path that stores `raw.ToString()`.

The edge cases are those of a mechanical rename. Every occurrence has to move together, because a missed `sd[...]` would simply fail to compile, so the compiler acts as the safety net. I need to make sure the variable is only used within this method. It is declared locally inside this block, so no other file should reference it, but I'll still search the method for any use below tbUext in case a later region I'm not editing also touches it. The comment above the declaration already describes the semantics and doesn't mention the old name, so it can stay as is. The comment in the tbAnal1 region speaks of "the snapshot", which still fits.

Nothing else needs to change. `valueToWrite`, `raw`, `updbuf`, `readText` and `ioBuf` keep their names. The dictionary remains a local created fresh each time this code is entered, so the lifetime is the same as before.

On testing, this is a pure rename, so the main check is that the project builds. A behavioural test would pin the contract the name now describes. With a faked Modbus layer, an unchanged box should trigger a function-3 read and take the device value. An edited box should trigger exactly one function-6 write with the scaled value. On the following pass that box should count as unedited and go back to reading. Running that before and after the rename should give identical call sequences.